The archive path properties in this class each build their full path by combining the archive root with a relative subfolder, but every one of them casts the archive root to string first. The cast adds nothing: the value is already used as a string, and the repetition just clutters about two dozen near-identical getters and makes them harder to scan. Please tidy these getters so they read cleanly, without changing any path they return. This is part of a wider cleanup of needless casts and conversions in the common code.

Each of these properties — DataPath-style getters such as UsersDataPath and the ones for HL7, DICOM, reports, exports, parked data, CT colon and the rest — returns Path.Combine of the archive root and a matching relative constant like DataPathRel, UsersDataPathRel or CTColonPipelinePathRel. Today every call wraps ArchivePath in an explicit (string) cast. The getters are otherwise trivial, so the cast is the only thing making them noisier than they need to be.

The cast is redundant because ArchivePath is probably already declared as a string. Elsewhere in the common code an archive is looked up by comparing archive.ArchivePath == basePath, which fits a string property, and if ArchivePath were typed as object or something else, dropping the cast would stop the code from compiling, so the build itself confirms the assumption. I still want to glance at the declaration to be sure there is no user-defined conversion in play. If one existed, removing the cast would change which Path.Combine overload is picked or fail outright. A plain string property makes the cast a no-op at runtime, so removing it does not change the result.

I considered going further and folding all these getters into a single private helper that takes the relative path, or generating them from a table. That would shrink the file, but it changes the shape of some twenty-six properties and makes the cleanup harder to review for "no behaviour change". Keeping each getter as it is, minus the cast, keeps the edit mechanical and easy to check line by line. The same spirit applies to the companion tidy-ups in neighbouring files. There I drop the explicit Predicate<Archive> cast on the anonymous delegate passed to Archives.Find, the needless ToArray on File.ReadAllLines before AddRange, and a temporary variable that only held the deserialized object before returning it. None of those should alter behaviour either.

On edge cases, a null ArchivePath behaves the same before and after. Casting a null string to string is still null, and Path.Combine throws ArgumentNullException for a null argument in both versions. An empty ArchivePath still yields just the relative part. A rooted relative constant still makes Path.Combine discard the archive root. The lines I leave untouched, including the relative constants themselves, keep their current values, so the combined paths are identical.

Nothing else has to change for this. Callers read these properties as strings already, and their signatures stay the same. I will do a quick search to make sure no other getter in the class still carries the cast, so the file ends up consistent, and rebuild to let the compiler confirm the type assumption.

For tests, the useful thing to pin down is that each property still equals Path.Combine of the archive root and its relative constant for a representative root, say one with and one without a trailing separator. A null root should still raise ArgumentNullException when any of them is read. If there are existing tests around the archive lookup by path, they should keep passing unchanged, since that comparison stays exact and case-sensitive.